After the reorganisation of the shared extension helpers and the table sorting API, the wizard screen that lists external teachers has to be brought in line again. The teachers table should still be sorted by its first column once the list loads, in the same order users see today.

When the external teachers response arrives, the handler fills the teachers table. It then disables the current user's own toggle, because users cannot change their own authorization here. Finally it calls `SortByColumn(0)` with no direction. Across the project, extension helpers are moving between `SytaRen.Extensions` and `SytaRen.Utilities.Extensions`. One other file also drops its `OrderbyDirection` alias. Some helper this file relies on probably now lives in `SytaRen.Extensions`, so I need to import that namespace. I still need to confirm which helper needs it, possibly `SetToggleInteractable`.

The sort call should state its direction outright. It should not lean on a default or on an enum alias that other files are dropping. I'll pass `true` as the second argument. Before relying on it, I need to check in the table code what `true` means, probably ascending, so that the order users see stays the same. A test should load a teacher list and check two things: rows end up ordered by column 0 in the expected direction, and the current user's toggle is still not interactable. If the current user is absent from the list, `null` is passed for the toggle, and the test should still run without error.